The protocol message classes for rooms, errors, BigDB lookups and values are spread over several files that each declare the shared container class under a different name. Some of the message names collide once those parts are joined. Each file also throws its own exception type for a wire-type mismatch. As a result the internal messages do not build into one type, and callers cannot handle a malformed field in one consistent way. All message definitions should live in a single container class, and every decoder should report a wrong wire type through one shared exception. Field numbers, method ids and behaviour must stay the same.

This file declares `public abstract partial class Structs` and nests the message and caller types inside it. Those include `ServiceRoomTypeCaller<T>`, the `ExtendedRoomId`/`NewPlayerCount`/`Closed` message, the error message with `Source`…`ExtraData`, `CreateRoomInput`/`CreateRoomOutput` and the method-53 caller, the BigDB load input, `GetMessageInput`, `IndexField` and `Value`. Other files add to the same logical container under other names, such as `Channel` and `PlayerIOChannel`. Some already use `identifier105`, which is the name they are converging on, even though it is unclear as a name. Because the spellings differ, the compiler sees several separate classes, and cross-file references break.

I'll rename the outer class to `identifier105` and keep the file readable by putting using-aliases at the top of the namespace block. `Structs`, `IMessage`, `GetMessageInput`, `IndexField`, `Value`, `Type`, `KeyValuePair` and the rest then resolve to the types they now map to. The bodies of the deserializers, size calculations and callers can stay as they are. The other option is to rewrite every reference to the new names, but that makes the code harder to read and risks changing logic by accident. The aliases only affect name lookup.

Joining everything into one partial class brings name clashes. `CreateRoomInput`/`CreateRoomOutput` here describe the server-side create call on method 53. Another part of the container probably has its own create-room messages, so these become `ServerCreateRoomInput`/`ServerCreateRoomOutput`, and `Channel.Call<…>(53, …)` and `success(...)` must follow. `ServiceRoomTypeCaller<T>` becomes `ListRoomsCaller<T>`, in line with `ListRoomsInput`/`ListRoomsOutput`, which the `RefreshRoomTypeInput`/`RefreshRoomTypeOutput` aliases now point to. `GetMessageInput`, `IndexField` and `Value` are renamed to `identifier223`, `identifier227` and `identifier230`. The public properties on `Value` (`Type`, `StringValue`, `IntValue`, `UIntValue`, `LongValue`, `BooleanValue`, `FloatValue`, `DoubleValue`) take the matching `identifier231`…`identifier238` names. That is probably because other files, such as the converter code, already refer to them that way. The private backing fields keep their names, so the serialization code inside `Value` doesn't change.

The second need is the exception. This file throws `ProtocolException.WireTypeMismatchException`. Others throw `WireErrors.UnknownWireTypeException` or an unclear nested type. Every mismatch branch here will throw `InvalidWireTypeException` with the same field number and field name it passes today, so the message content is kept. Unknown field numbers are still skipped, not rejected, and repeated fields such as `ExtraData`, `RoomData`, `Objects` and `Properties` still create their lists lazily. No guard condition changes.

There are a few edge cases to watch. Inside `identifier227`, the assignment `Value = reader.ReadMessage<Value>(new Value ())` mixes a property named `Value` with the alias `Value`. The property stays in place, so the type argument must still resolve to the alias. I need to confirm that the compiler reads it that way. The `Type` alias points to `identifier253`, and it is also the type of the renamed `identifier231` property on `identifier230`. Because the property is no longer called `Type`, there is no ambiguity about the property-versus-type name. Aliases declared in one file don't reach other files, so every file joining the container needs its own set, as the neighbouring files already have. I still need to check the files not covered here for leftover `Structs.` qualifications and old class names.

For tests, compiling the whole project is the first check, because it shows whether the partial parts actually merge. Beyond that, I want round-trip tests for `ServerCreateRoomInput` and the error message. They should confirm that field numbers 1–5 and the method id 53 are unchanged. A test that feeds a field with the wrong wire type, for example a varint where `ExtendedRoomId` is expected, should show that `InvalidWireTypeException` is raised with field number 1 and the name "ExtendedRoomId". A test should also confirm that an unknown field is still skipped quietly.